Many source files in the Bravenia.UI.Base namespace carry long lists of using directives for namespaces they no longer need or that are no longer available, and they lack the Bravenia.Model import. This clutters the headers and can break the build. Each file's imports should list only what it actually uses.

This file's header imports a long tail of namespaces: MessageDialog, Temujin.Best.Localized, Temujin.Convertor, the DefinitonServices namespaces with their BDAV and BDMV children, Temujin.DiscInfo, Temujin.FileService.BDAV, the Bravenia.UI.ContentEdit pair, ResourceLoad.FileEditService and Temujin.ThreadModel. The body probably uses none of them. If some of those namespaces are being dropped elsewhere in the project, stale directives stop compiling. Even if they are not, they hide the file's real dependencies. Types such as MediaFileAddInfo live under Bravenia.Model, which the other files in this namespace now import, so I add it here too. Logic, Temujin.Model, ResourceLoad and Utility stay.

I could have aliased or fully qualified names instead, but plain directive cleanup keeps these files consistent with each other. The risk is removing a namespace that some extension method or attribute still needs, or letting a type name become ambiguous between Temujin.Model and Bravenia.Model. A full build is the check here, and I still need to grep each file for references. Nothing in the behaviour should change, so no new test is needed beyond compiling the project and running the existing suite.